When Elm Garage Ltd migrates mid-year, the payroll schedule does not start from the right place. Nine monthly periods have already been run, so the migrated schedule should be tax year 2025 and its first payment date should be 28 January 2026, the tenth period. The test should fail if the run periods are not found and finalised.

The Elm Garage test checks employees and their pay options. It does not check the schedule the migration writes for the open tax year. Right now PopulatePayrollPeriod in the Quanelin service builds the period key from the value at startIndex + 4. It also reads from and to dates from +5 and +6. The P11 history layout orders its variables so that +5 holds the pay period number, and +1 holds the pay date. So the key is built from the wrong value and probably matches no period. Periods that fail to match are skipped silently, and the method still returns true. Nothing gets finalised, and the schedule starts too early.

I'll read the period number from +5, keep the pay date from +1, and stop overwriting the period dates from those offsets. In the Elm Garage test I'll assert that the single schedule under the employer has taxYear "Year2025" and a firstPaymentDate of 2026-01-28, which pins the first period not finalised. Because a missed match never raises an error, the schedule assertions in this test and in the other test that checks a schedule are the guard. It needs `using System` for DateTime.